The IFC export code in IFCoutCommon has local variables that are declared and never used. Examples are a list of normal tuples in the flat-plane and tessellation face builders, plus similar leftovers nearby. They produce compiler warnings and make readers wonder whether some normal handling was meant to happen. I want them cleaned out with no change in behaviour.

Two branches in this file build faces from _brepSimpleClone: one for _planes, one for _tesselates. Each starts by creating nrms, a List of Tuple<double, double, double>. Nothing in either loop appears to read or add to it. The faces list is what actually collects the IfcFace objects that go into the shape. nrms looks like a leftover from some plan to gather normals. The point now is to drop the dead declarations, not to finish that plan, because writing new normal handling would change the export output. If a later read of nrms in either loop turns up, the declaration stays.

The neighbouring file has the same kind of clutter and should be cleaned at the same time. It has an unused _mFaces, an unused _shells and an unused lsts list. It also has a try/catch whose only job is to read _planes.Count into a local that is never used. That catch would swallow a null clone, but the branches that follow read _nurbSurfaces.Count anyway. A test only needs to show that exported IFC models come out unchanged for plane, tessellated and NURBS input.